The DispIds in the status-key interop interfaces are written in hexadecimal (0x3e9, 0x44c, 0x45a and so on), but the ids the control uses fall into round decimal blocks: 1001 to 1011, 1020, 1030 to 1031, 1100 to 1103, 1110 to 1114. In hex it is hard to see that grouping, to compare the ids with the control's documentation, or to check that the method and event interfaces agree. I would like every id written in decimal with the same values. The doc comments that quote ids should match, and nothing may renumber or reorder the ids.

Every method and event in the interop interfaces here has a DispId attribute, and most of the values are written as hex literals. The same set repeats in the method interfaces: ModulProc 0x3e9, NewLanguage 0x3eb, NewConDB 0x3ed, InitOCX and ExitOCX 0x3f2 and 0x3f3, SetText 0x456 through SetPicture 0x458, then KeyDown 0x45a and KeyUp 0x459. The event interfaces _DIncStatKeyEvents, _DModeStatKeyEvents and _DMoveStatKeyEvents share their own set: Help 0x3ec, InitOK 0x3fc, EnableModulProc and CheckModulProc 0x406 and 0x407, and the StatKey events 0x44c through 0x44f. Dispatch goes by these numbers, so they are what actually binds the wrapper to the control.

The trouble is readability, not behaviour. Converted, the values are 1001, 1003, 1005, 1010, 1011, 1110 to 1114 for the methods and 1004, 1020, 1030, 1031, 1100 to 1103 for the events. Those round decimal blocks show how the ids are grouped, and hex hides that. Checking one id against a reference, or checking that the three event interfaces use the same numbers, means converting in your head each time, and that is where a transposition could slip in. The surrounding files are getting similar cleanups, such as named TypeLibTypeFlags and ClassInterfaceType values in place of bare shorts and decimal state constants, so this fits with them.

I'll rewrite each literal as its decimal equivalent and do nothing else. I could add a shared class of named DispId constants and reference it from every attribute. That would remove the repetition, but it adds a new type to an interop surface that the other files handle by keeping attributes literal, and it makes reading one declaration depend on another file. Plain decimal numbers give most of the benefit with no change to structure. The attribute order stays as it is too: some declarations put MethodImpl first and some put DispId first. That difference doesn't matter, and touching it would only add noise.

KeyDown and KeyUp are the edge case I have to watch. Their ids are swapped relative to declaration order (KeyDown is 0x45a, which is 1114, and KeyUp is 0x459, which is 1113), and the doc comment warns against renumbering them. I'll keep the swap exactly and change that comment to quote 1114 and 1113. The comment in the interface that carries AboutBox plus the two low-id methods describes the shared range as 0x3e9 to 0x45a, so it becomes 1001 to 1114. The ids that are already decimal or negative, -552 for AboutBox, 8 and 9, and DispId(1) in _DModeStatKeyEvents, stay as they are.

Every value has to map one-to-one. A single wrong digit would build fine and then quietly call the wrong member or miss an event, so I'll check each conversion against its hex source and not rely on the pattern. Other parts of the assembly, such as the event sink helpers, probably also refer to these ids by value. They still need a look for hex DispIds or comments that should be converted the same way, though nothing there has to change for this to work.

A test can use reflection over each interface and assert the DispIdAttribute value for every member by name: 1001 for ModulProc, 1114 for KeyDown, 1113 for KeyUp, 1100 for StatKeyClick and so on. It should also assert that the method interfaces agree with each other and that the three event interfaces agree on their shared members. That pins the numbers themselves, the KeyDown/KeyUp swap included, so this cleanup or any later one cannot shift them without notice.